The foot soldier unit class is spelled FootSolider, and the typo shows up everywhere it is referenced: gameplay commands, player managers, combat handlers, tests and the prefab registration. It should be renamed to the correct spelling, FootSoldier, so the code reads correctly and is easier to search.

In this test file, the Soldiers() helper finds every FootSolider in the scene, keeps team 0, and excludes PlayerSoldier. I'm renaming the class to FootSoldier, and because a C# type rename breaks every reference at compile time, each use has to change at once. That covers PlayerSoldier's base class, GetComponent and `is` checks in the commands, fields and lists in the combat handler and player manager, prefab registration, other tests, and the log message in the class itself. Here only the type argument and return type change. The team filter and the PlayerSoldier exclusion stay as they are.

I'm keeping the rename tight. Prefab names like "Solider_Rifle_F", the stack id "HQ_SoliderStack_1" and methods like GetWoundedSoliderPosition are data or separate API, so they stay out of scope. Serialized scene or prefab references to the script probably survive if the script's .meta GUID moves with the renamed file. That still needs a look. No new test is required. The existing soldier-count and combat tests should keep passing unchanged.